In the PPL plugin configuration page, changes to shipping enabled, the default package dimensions and weight, the cash-on-delivery payment method, and the checkout widget are not kept after saving. The action assigns them, but only the API URL, client secret and client ID are persisted. Admins need all the general settings they edit to be stored for the current store scope.

The configure POST action copies every model value onto `settings`. That covers ShippingEnabled, DefaultWeight, DefaultHeight, DefaultWidth, DefaultLength, CashOnDeliveryPaymentMethod and CheckoutWidget. But it then calls `SaveSettingOverridablePerStoreAsync` only for ApiUrl, ClientSecret and ClientID, and the comment says so outright. The other assignments live only on the in-memory object, so they are lost. That is the bug. The obvious route is to give those seven fields the same override-per-store treatment, but the model probably has no `_OverrideForStore` flags for them. I'd rather not add new model properties and view checkboxes for this fix.

Instead I save each of the seven with `SaveSettingAsync(settings, selector, storeScope, false)` against the active store scope. I pass clearSettingsCache false on each call, assuming the action clears the settings cache afterwards, which I still need to confirm. I also update the comment to explain the split. A test should set these fields under a specific store scope and under the default scope, save, reload, and check that the values persist for that scope. It should also check that ApiUrl is still written only when its override flag is set.